A caller reading a machine's MtdData sees geometry referenced by names such as "geometry/base0.dmt". GetGeometryElement rejects these names with "not found" because it only knows the geometry's own file names. It should hand out the same DMT bytes under either name, so MtdData consumers can fetch every part.

Today GetGeometryElement looks the name up in m_geometryElements by FileName and throws FileNotFoundException when nothing matches. The writer, though, renames DMT files when it builds the MTD. Two parts both called base.dmt in different folders end up as geometry/base.dmt and geometry/base0.dmt. So the names in MtdData often match no FileName. I keep the direct FileName lookup first. When it misses, I run domKinematicsWriter over this machine into an in-memory composer that collects each DMT stream under the id the writer assigns. The name is then looked up in that collection, and the original exception is thrown only if it is missing there too. Rebuilding the naming logic here would drift from the writer, so I don't do that.

The writer's VisitKinematicsStart currently writes into the live XmlDocument. Running it just to answer a lookup would mutate the machine, so it has to work on a deep clone. A test should build a two-part machine with clashing DMT names. It should check that both MtdData names and both original file names return the expected part's bytes, and that repeated saves to different folders still round-trip both static elements.